On phones set to a locale that writes a decimal comma (German, for example), decimal values from the spreadsheet data such as "1.5", "12.5%" and "1.5m" are read wrongly or fail to parse. Constants, percentages, times and the rebrand multiplier should come out the same whatever the device's regional settings are.

The sheet data always uses a dot as its decimal separator. The current code calls float.Parse and float.TryParse without a culture, so they follow CultureInfo.CurrentCulture. Under de-DE, the dot is not the decimal separator. Constant's TryParse can quietly yield a wrong float, or 0 if it fails. The row helpers for percents and times misread their numeric part. The float.Parse calls in LoadData for AdsReducingTime, WelcomeBackTimeout and the rebrand multipliers go wrong as well, or throw. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls, at each of these sites. Changing the thread culture globally at startup would also work, but it would affect UI formatting. The multiplier's string-form Parse in ParsePercents still uses the current culture, so I need to check whether that string can ever contain a separator.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a row with "1.5", "12.5%" and "1.5m". It then asserts 0.125 from ParsePercents, 90 seconds from ParseTime, 1.5 from Constant.floatValue, and 1.5 for rebrandRevenueMultiplier from LoadData. That needs a using for Game.Model and one for System.Globalization.